Payment Receipt Details cannot be opened from the toolbar's Report button or from the right-click Reports menu. The one existing entry point opens a form that does not produce the report. Users need both entries to open the same report, and printing it should list the customer's receipts for the chosen dates, each with the bills it was set against.

Right now FormDCReportBillWise ignores its Tag. Load sets up the form, ButtonShowReport always runs Oustanding_new_format, and Button1 always runs CustomerOutstanding_Report. The shortcut "MenuItemPaymentReceiptDetail" in FrmDisplayShortcuts creates a FormDCReport tagged PaymentReceiptDetails, and the toolbar and right-click items have no handler at all. I plan to send both menu items through DisplayData so there is only one place that builds the form. That shortcut will create FormDCReportBillWise, which already has the customer and date inputs, instead of a second copy of that setup. The form then checks Tag = "PaymentReceiptDetails" in three places. On Load it sets the caption and window text. ButtonShowReport and Button1 call PaymentReceiptDetails_Report instead of the outstanding reports.

Any other Tag keeps the current behaviour. PaymentReceiptDetails_Report probably still has to be written or checked in this class. A test should open the form from both items and confirm the Tag. It should then print for a customer whose one receipt is split across two bills, and expect no message box and viewer rows that pair the receipt with both bills.